Several test classes each carry their own reflection code for reading a private field off the game or mod objects, repeating the same BindingFlags incantation. The field-reading should live in one shared helper that every test class uses, so tests stay short and consistent.

In OyunTests there is a private static Alan<T>(object, string) that looks up a field by name, private or public, on the object's runtime type and casts its value to T. Other test classes do the same thing inline. SunucuTests and BaslangicTests call typeof(...).GetField with NonPublic|Instance. MenuTests has its own Game-only Alan, and KuralTests has its own Al. SanatTests even repeats the server-address setter that Oyun.SunucuAdresi already wraps. The cause is simply that no shared accessor exists, so each class grows its own copy.

I'll move Alan<T> into the static Oyun helper class, as a public method with the same NonPublic|Public|Instance lookup. OyunTests then drops its copy and reaches it through using static Oyun. Its System.Reflection import goes too, as it does in the other files that no longer touch reflection directly. MenuTests and KuralTests keep their short wrappers but delegate to Oyun.Alan. One thing to watch is that KuralTests' Her flags also include Static. Routing Al through an instance-only lookup would break any static field it reads, so those call sites still need a look. This is pure refactoring. The existing tests passing unchanged is the check.